A few names in the map form mislead readers. The timestamp helper has a misspelled name ("Stump"). The map lookup is called as if it returned a map, but it actually returns a position in the list, or -1 when nothing matches. In the sorter for hyphenated values, the variables holding the part before the hyphen are named as if they held numbers. Rename these so each name says what it holds or returns. Behaviour must not change.

GetTimeStump returns the last-write time of FILENAMEOLD as a string, and LoadStart puts it into the tab control's tooltip. The name is a misspelling of "timestamp", so I will rename it to GetTimeStamp. GetMap(num) runs a linear search over this.map and returns the index of the first entry whose num matches, or -1. Callers already store the result in a variable called index and check it against -1, so the method name is the odd one out. Renaming it to GetMapIndex makes call sites read correctly. I am keeping the return type and the -1 sentinel because those callers depend on them. Both call sites must be updated: the one that fills in a row's Tag and rank, and the one that adds search rows.

In the comparer, numx and numy hold the text before the '-', while the numeric part goes into ix and iy. When the two prefixes differ, they are compared in reverse. Renaming the variables to prefixx and prefixy matches the existing comment and leaves the comparison logic untouched.

All of these are private, so the compiler will flag any caller I miss. I should still check whether anything else in the project refers to these names, which is probably not the case. Because nothing should behave differently, tests should confirm three things: the tooltip text is the same, lookups still return -1 for unknown numbers, and hyphenated values still sort with higher prefixes first.